The locked-orders screen in the billing area still reaches into the order-entry module for its text: the grid column captions come from the order-entry history-order caption constants, and the "loading" splash message comes from the order-entry localization messages. Billing should stop depending on order-entry strings so it can be built and maintained on its own. The screen must look and behave as before: the same columns with the same visibility, rows still grouped by work order number, and the loading splash still shown while orders load or unlock.

Right now the locked-orders grid builds each text column with a caption taken from Part.OrderEntry.Data.Orders.HistoryOrder, for example EXPRESSGRID_COLUMN_TITLE_E_WORK_ORDER_NUMBER for OrderCode and EXPRESSGRID_COLUMN_TITLE__ID for Id. After the grid is built, it looks up the column to group by. It does this by comparing each column's Name with that same work-order caption constant. Both UnlockButtonClick and ReloadAsync open the splash with Part.Modules.OrderEntry.Localization.Messages.LOADING. Every one of these references ties billing to order-entry, and that coupling is what I want to remove.

For the captions I use nameof on the matching LockedOrderDTO property. The grid rows are LockedOrderDTO and the column selectors already point at those properties, so the property name is a stable key that needs nothing from outside the DTO. It also matches how other grids in this area caption columns with nameof keys. I could have copied the order-entry constants into a billing-local class, but that only moves the duplication somewhere else and leaves two lists of keys to keep in sync. The property names are the natural identifiers. What text the user finally sees for each key depends on how WithCaption resolves captions, and I still need to check that.

The grouping lookup is the part that can break without any error. The comment says columns are matched by Name against the caption key, so the Name probably comes from the caption. If I change the captions and leave the lookup comparing against the old order-entry constant, FirstOrDefault returns null. The null-conditional call on groupedBy then does nothing, and grouping disappears with no exception. So the lookup must compare against nameof(LockedOrderDTO.OrderCode), the same expression I use as the OrderCode caption. That keeps both sides equal by construction.

For the splash text I use ResourceStrings.GetString2(14725). Other billing screens already pass exactly that call as the splash title, including the charge editor and, with this round of work, the audit view and the invoice loading path. So it is the existing shared "loading" string, and the splash looks the same across screens. The "Unlocking orders..." subtitle stays a literal, and the rest of the ShowSplashForm arguments stay as they are.

Everything else about the columns stays the same. Entry still sorts descending and uses MapWorkOrderNumber. Id, UserId, OrderId, ClientCode and LockTime stay hidden, and LockTime stays hidden from customization. Username stays visible. PatientBirthdate and LockTime keep the same local-time "yyyy-MM-dd HH:mm:ss" formatting. The sibling billing files are doing the same cleanup: audit details drops Literal, the charge editor drops Forms.Common.Messages, and the invoice screen drops LoadingManager. Once all of them are done, the billing project's reference to order-entry can probably be removed. Whether any other billing code still uses order-entry types needs a look before I do that.

A test should build the grid and check three things. First, a column named nameof(LockedOrderDTO.OrderCode) exists and is the grouped column, which catches a mismatch between caption and lookup. Second, each column keeps its current visibility. Third, the date formatting is unchanged, including a null PatientBirthdate, which the ?. operator turns into an empty cell rather than an error. A smaller check can confirm that the reload and unlock paths open the splash with the shared loading string and close it afterward.